The network message handlers that place effects, move roles and turn them are full of explicit casts that do nothing: int fields cast to float just before being divided by a float literal, int angles cast to double before dividing by a double, and casts on values already of the needed type. They make long positioning lines hard to read and review, and they hide the casts that do matter. The same clutter exists in other client files. The code should read cleanly, and every position, lifetime, angle, distance check and comparison must give exactly the same result as today.

The handlers turn wire values into world values in the same few ways throughout. Positions such as effectData.PosX, roleX, num and num2 are in thousandths of a world unit, and each is written as (float)x / 1000f. MaxLiveTicks is milliseconds times 0.001f, with 0 kept as 0. Degrees go through (double)dir / 180.0 * 3.1415926535897931 and are then narrowed with an outer (float). The WorldBossMini ally check casts both BattleWhichSide values to int before comparing them. None of these inner casts change a result. They only make lines like the OnCreateSingleEffect and SetDestination calls much longer than they need to be.

Each cast goes away only where C# already does the same conversion. An int divided by a float literal is promoted to float. An int divided by 180.0 is promoted to double. So (float)num / 1000f and num / 1000f are the same float, and (double)dir / 180.0 and dir / 180.0 are the same double. What I must not do is lose a floating operand and end up with integer division. Every division I touch has 1000f, 0.001f or 180.0 on the other side, so that cannot happen. The outer (float)(...) around the radian sums stays, because narrowing double to float has to be written out. I also keep (float)spriteSkillAttackData.angle, since I am not changing that line.

Some places have no arithmetic at all. These are new Vector2(num, num2), the Vector2 built from toX and toY, the moveCost argument to SyncOtherRoleMove, and the middle slot of the stored Vector3. There the int-to-float conversion is implicit, and the compiler would reject a narrowing conversion. If any of these fields were really double, dropping the cast would fail to build instead of changing behaviour quietly. The same holds for the BattleWhichSide comparison. Comparing the two values directly only compiles if both sides are of compatible types, and then the equality test is the same one the int casts gave. I still need to check the declared types of these fields to be sure the meaning stays the same.

Precision does not change. Converting a large int to float rounds the same way whether the cast is written or not. The MaxLiveTicks == 0 branch still yields 0f. The 5-unit check for nearby effects and the 3-unit snap check compare the same values against the same thresholds. The stored (x, moveCost, y) Vector3 and the (x, 1, y) Vector3 keep the same contents. The odd parts of these handlers stay as they are: the discarded SampleTerrainHeight call and the roleData.PosX overwrite for any id are separate questions and are not part of this cleanup.

The same kind of clutter runs through other client files. There is the HP-ratio targeting, where one operand still has to stay float so that Hp / HpMAX is not integer division. There are also the Faction and TargetNPC1 arguments, the team-cell HP bar, the redundant "as RoleInfo" on PlayerSelf, and a redundant GameObject cast on a dictionary lookup. Those get the same treatment, and each needs the same check: keep one floating operand in every division and let the compiler catch any narrowing.

A test should show that nothing moved. An effect at PosX 2500 and PosY 1000 still spawns at 2.5 and 1.0. A MaxLiveTicks of 2500 still gives a lifetime of 2.5, and 0 still gives 0. An angle of 90 still becomes about 1.5708 radians. A role 2.9 units away still snaps, and one 3.1 units away still walks. Allies on the same battle side in WorldBossMini still always see the effect. A clean build with no new warnings is the other half of the check.